When a tree or picture is bought in the shop, the save records a hard-coded decor number, and those numbers do not point at the matching sprites in the kitchen's decor collection: 12 and 20 name other items there. Once decor placement reads these ids, the wrong sprite would be placed. A purchase should record the id of the sprite actually sold, and the shop tests should check for that.

The shop tests expect the tree purchase to write 12 into Bob11Item2 and its RP under "Bob112_RP", and the picture purchase to write 20 into Bob11Item3. The shopItems table carries those literal ids. In the kitchen collection's current order, 12 lands on a flower and 20 on Light2, not on smalltree and bigPIC1. The collection is also being reordered: broom is inserted at slot 3, so smalltree shifts, and a "refresh" entry is appended after the ingredients. Any literal I write now would be wrong or would break again at the next reshuffle. So the shop table names its sprites, and ShopItem.ID is resolved through MainLevel.Kitchen.GetSpriteIdByName.

In the tests I add a small Id helper that uses the same lookup, and I assert Id("smalltree") and Id("bigPIC1") rather than numbers. The RP key is built from the id, so it has to be assembled the same way, as "Bob1" + Id("smalltree") + "_RP", and not kept as a fixed string. The tests should pin down that the item bar slot holds the sold sprite's id and that RP 2 is stored under that id's key. The new decor tests rely on the same convention, so both need to agree.